The common services code no longer builds. It imports the client Constants as a namespace, but Constants is a type. It also stores the retry/cancel message box result in a type that PFXMessageBoxN.Show does not return. It should compile again, and the dialog should behave exactly as before.

The file opens Melrilix.Pfx.NGDeploy.Client.Common.Constants with a plain using directive. The compiler rejects this because Constants is a class, not a namespace. Members such as IUManagerFields, used for IUM_ApplicationTitle in the retry/cancel dialog, probably sit as nested types inside that class. The dialog code also assigns the result of PFXMessageBoxN.Show to a PFXMessageBoxResult, but Show hands back an IPFXMessageBoxResult. So the declared type has to match the interface.

I am switching to a using static import rather than qualifying every reference as Constants.IUManagerFields. That keeps the call sites untouched and matches how the sibling install service file fixes the same import. The variable becomes IPFXMessageBoxResult, and the logic that treats button2 as Retry stays as it is. I still need to check that the interface exposes whatever member that comparison reads. A test should confirm the project builds and that choosing Retry or Cancel gives the same outcome as before.